Once the progress indicator has been hidden, a later request to show progress does nothing: the indicator stays invisible for the rest of the session. It should be possible to show, hide and show it again any number of times. Hiding should also not fail when the check mark is missing, and switching to a different progress key should remember that key's percentage.

Today the indicator subscribes to its show, hide, set and reset events in OnEnable and unsubscribes in OnDisable. The hide tween's OnComplete ends with gameObject.SetActive(false). That triggers OnDisable, which drops every listener, so the next EVENT_SHOW_PROGRESS never arrives and nothing can ever turn the object back on. I will move the subscription to Awake and the removal to OnDestroy, so the listeners follow the component's lifetime rather than its active state. A caveat: Awake runs only once the object has been active, so an indicator that starts inactive probably still needs activating once. Keeping OnEnable and re-enabling the object from outside would only move the problem elsewhere.

The same completion callback also touches mark.gameObject without a check. I will guard it so hiding still deactivates the background and the object when mark is null. In setProgress, when the key differs from m_currentProgressKey, I will also store the percent in progressDic[key] after swithProgress. I still need to check whether swithProgress records it already. The test should send show, then hide, run past the 0.3 s tween, assert the object is inactive, then send show again and assert it is active.